The chart renderers track their mouse drag state with enum types and members whose names are unreadable Hangul strings (for example the time-scale renderer's mouseState). Nobody can tell from those names which value means "dragging" and which means "idle", so the drag logic is hard to review and risky to change. I want these drag-state types and values to carry names that say what they mean, with behaviour unchanged.

In this renderer the mouseState field is typed 너.너냉. On mouse down it is reset to 낒낰낗, and it becomes 낒낰냕 only when the press lands inside Rectangle, which also requests mouse capture. Mouse move acts on the horizontal offset only while the state is 낒낰냕. Mouse up always puts it back to 낒낰낗 and returns false. From that usage, 낒낰냕 means a drag is in progress and 낒낰낗 means no drag. So I rename the nested enum to ScaleDragState with members Dragging and None. That is better than leaving the names and adding comments, because every comparison then reads correctly at the use site. I keep the outer 너 container because moving the type is a separate and wider change.

The same enum is used by the price-scale renderer's dragState, so that file has to change in the same step or the build breaks. The scroller's separate 너.너넃 enum and the quick order entry's 너낖/너냾 types get the same treatment. Other references in the project still need a search. A test should check that a press inside the rectangle moves the scale, a press outside does not, and mouse-up always ends the drag.